Calling SetID on the Udtempsmall transfer object does not change the id the object actually holds. The key object is swapped, but udtempSmallId keeps its old value, so GetObject still writes the old id at index 0 and the new key is effectively lost when the row is saved. After SetID, the object's own id field, and so index 0, should carry the new key's value. The same fix is wanted in the sibling transfer objects. The class comments should also say plainly what the fields hold and how nulls behave.

Right now IPrimaryKeyAccessor.SetID just assigns the incoming key to _primaryKey. The key created in the constructor has delegates that read and write udtempSmallId. Replacing it breaks that link: udtempSmallId keeps its old value, and later reads or writes through the key only reach the field if the caller happened to build the new key with delegates bound to this instance. That is almost never true. GetObject always sends udtempSmallId as index 0, so a freshly assigned id never reaches the data repository. The existing comment on SetID even admits this.

The fix is to keep the key the object owns and copy only the values into it, setting _primaryKey.Values from key.Values. The constructor's delegates then write the value into udtempSmallId, and GetObject sends it at index 0. I could instead assign udtempSmallId straight from the first value, but going through the bound key keeps the key as the one path to the field and lets every transfer object use the same line, whatever its key column is named. Usergroup, Userpreference, Url and Visiblefor have the same single-line SetID and need the identical change. Other transfer objects probably do too and still need a check. The edge cases depend on how PrimaryKey.Values behaves: a null key, or a Values array of the wrong length for a single-column key, may throw or misbehave there. That still needs a look, since this code does no validation of its own.

While I'm in the file, I'll add summary comments on the class and its field groups. The long fields are int?, so a null column stays null. The doubles are nullable in the same way. Strings stay null until set, and only GetDefault gives them empty strings. A test should call SetID with a key holding a new id, then check that GetObject()[0] equals it and that GetID still reflects it afterwards.